The business-object type enumeration is getting shorter, cleaner member names: the plant type drops its doubled "PlantPlant" form, and the design-object type gets a matching short name. The plant driver still uses the old plant member everywhere: in serialization progress events, schema and manager lookups, and the analyze-import messages. The driver should follow the renamed members so the project builds and plant import/export behaves as before. Analyze messages build their translation keys from the type name, so the plant heading must still resolve to proper text after the rename.

Right now the plant driver refers to the plant type through the old plant member of AIBusinessObjectType in every place it needs it. The export path reports progress with OnSerializationProgress and fetches the schema definition from businessObjectManager.Schema.BusinessObjects before it builds a BusinessObjectInstance. The import path reads the existing plant instances from businessObjectManager.BusinessObjects into currentList, reports progress, and looks up the schema again. The analyze path uses the member several more times: once for the warning when the job has no plant, and again for the info, "new" and "no instance" messages. It also passes the member to AnalyseInstanceProperties.

The enumeration is being renamed across the driver layer. The sibling drivers are moving from DesignObject to Object in their progress calls, manager lookups, FindGUIDForObject, FindObjectByGUID and CheckObjectRefernceExists. This file has to move from PlantPlant to Plant in the same way, or it will not compile against the renamed enum. It is a pure rename. None of the control flow changes, including the early return when plantName is empty, the QueryPlant calls, and the null-object branch that creates a fresh PlantPlant.

I have to be careful to rename only the enum member, not the entity class that shares its old spelling. PlantPlant is also the plant entity type: QueryPlant returns one, and the analyze code constructs it with new PlantPlant(). Those uses stay exactly as they are. Only the uses qualified with Weltador.Application.PlantDesign.Schema.AIBusinessObjectType change. I also won't touch string literals such as the job property "PLANT" or the "TEXT_..." translation keys. In the sibling drivers the "DesignObject" literal passed to ExportBusinessObject and BusinessObjectChecked stays as it is. Those literals are job configuration names, not enum names.

I considered keeping the old member as an alias with the same underlying value, so this file could stay untouched. I'd rather not. The analyze messages build translator keys with "AIBOType." plus the member's ToString(), and with two names on one value it is unclear which name ToString() returns. The key would then depend on declaration order instead of intent. A clean rename keeps a single name and a single key.

That same ToString() use is the main edge case. After the rename, the headings look up "AIBOType.Plant" instead of "AIBOType.PlantPlant", and probably "AIBOType.Object" for design objects elsewhere. The translation resources need to be checked for entries under the new names; otherwise the message headings will probably come back untranslated. The schema dictionary must also have an entry keyed by the renamed member. If the schema builder or its definitions refer to the type by name, they need a look too, or the indexer lookup will fail at export and import time. Any serialized or persisted form of the enum by name would be affected in the same way and is worth checking.

A test should pin down a few things. Exporting a plant raises a serialization progress event for the plant type and resolves the plant schema entry without throwing. Importing reads the previously registered plant instances under the same key the export wrote them to. The analyze path, with and without a plant on the job, emits messages whose type heading resolves through the translator under the renamed key. The existing Part017 test setup is changing alongside this, so those tests are the natural place to confirm the driver still round-trips a plant.